When a form numbers new records from a group's start number, the duplicate check that counts existing rows with that number builds an invalid SQL WHERE clause. The number value in it is probably left unterminated, so the check fails instead of reporting whether the number is taken. Generated numbers should be checked correctly against existing rows.

The code reads StartCounter from GetGroupStartNumber(TheGroup). It then builds WhereCondition from WhereOriginal, adds ConnAnd when that is not empty, and concatenates FNumber.SaveInField, Functions.SqlEqual and StartCounter.ToString(). The result is wrapped with ConcatSql("WHERE", ...) and passed to a SELECT COUNT(*) against FDataForm.SaveInTable. Nothing closes the value after the number. SqlEqual probably ends with an opening quote, which would leave the literal open. I'll end the concatenation with Statics.Quote rather than rebuild the comparison, because the code already uses those helpers. I still need to confirm what SqlEqual actually contains.

The block is also wrapped in an outer if that repeats the inner test, FNumber.UseGroupStartNumber && StartCounter > 0. I'll drop the outer test and keep the bare block, so the inner test does the guarding. I need to check which statements sit inside the inner if and which only sit inside the outer block, because anything in the second group will now run when the condition is false. A test should use a group with a positive start number and an existing row holding that number, and assert that the count query runs and finds the row. A second test should cover an empty WhereOriginal, where no ConnAnd is added.